In the sinmntmisinvvatpst screen class, the exception handlers of the second and third pre-process stages report themselves as "PreProcess1()" with code ILBO0011. That is the same label and code the first stage uses, so a failure logged from any of these stages looks identical. Each stage's errors should name the right method and carry its own distinct code, so support can tell where a failure happened.

Four catch blocks in sinmntmisinvvatpst call FillMessageObject with "sinmntmisinvvatpst : PreProcess1()" and "ILBO0011", then rethrow the exception wrapped with e.Message. From where they sit, two probably belong to the PreProcess2 path and two to the PreProcess3 path. They are most likely copies of the PreProcess1 handler whose label and code were never updated. The fix is to make the two PreProcess2 handlers report "PreProcess2()" with ILBO0012, and the two PreProcess3 handlers report "PreProcess3()" with ILBO0013. I keep the existing numbering pattern rather than inventing a new one.

The rethrow and the message text stay as they are. Only the context string and the code change. The sibling screens sinmntmisinv and sinmntmisinvvatcal have the same copied handlers, so I correct them the same way to keep the codes consistent. Before assigning them, I still need to confirm that ILBO0012 and ILBO0013 exist in whatever message catalogue FillMessageObject resolves against. A test should force an exception in each of the second and third stages and assert that the recorded message object carries the matching method label and code, not ILBO0011.